Krinkles that are drawn toward elemental areas misbehave in three ways. Take a krinkle drawn by both fire and earth: when it leaves its last fire area, it stops heading for the earth area it is actually following. A knockback that lands while it is being drawn is cut short as soon as the area disappears. And once a target it was chasing falls behind it, it keeps trying to reach that target instead of walking on. The wanted outcome is that a drawn krinkle goes to the nearest area ahead of it and then carries on walking forward. It should only let go when the area it is actually following is gone, and any knockback should finish first.

Today the attraction handling in KrinkleAI checks each enabled attraction (AttractByFire, AttractByEarth, AttractByEnergy) separately. If that element's area list is empty, it calls LostTrack, and it does this whether or not the attraction behaviour is following that list. So a krinkle drawn by fire and earth, following an earth area, loses track the moment its last fire area goes. The same code also runs while behaviourOnKnockBack is enabled, so a knockback can be overridden mid-flight. In BasicElementalNearestTargetMoveToController, the branch with no target ahead only resets movementDirection to forward and calls ai.LostTrack when WalkToFIre is false. A krinkle that once chose a target therefore never gives up control once that target falls behind.

The fix in KrinkleAI has two parts. First, return early while the knockback is enabled, and let LostTrack run after the knockback ends. Second, read the targets list from the BasicElementalNearestTargetMoveToController on behaviourOnFireAttraction, and fire LostTrack only for the element whose list is the one being followed. Comparing by reference is enough, because targets is presumably assigned one of the ElementArea lists. I want to check that assumption. I could instead track which element is followed with its own field, but that would duplicate state the controller already holds. In the controller, the no-target branch should always fall back: set the direction to forward, call LostTrack, and clear WalkToFIre.

The test should cover all three cases on a "Normal" krinkle whose brain is drawn by fire and earth. In the first, it enters fire and earth areas and then exits fire. The attraction should stay enabled, and the krinkle should move toward the earth side, with x below -0.2. In the second, an air hit followed by the earth area's exit should keep KnockbackMoveController enabled, and BasicMoveController should take over after it finishes. In the third, a fire area chased and then moved behind the krinkle should disable the attraction, hand control back to BasicMoveController, and leave movementDirection exactly Vector3.forward.